On Mono, web requests to JWT-protected operations fail. The JWT check needs the request text, but Mono's request message cannot be read a second time, and the web behavior has already read the body to bind the wrapped JSON parameters. The token check should get the body the formatter read, so that protected JSON operations work under Mono the same as on .NET.

Today MonoWebHttpBehavior's formatter loads the whole request body into an XmlDocument and then pulls every wrapped parameter out of it. The service code that extracts the JWT hash calls WrappedJsonWebHttpBehavior.GetRequestText, which works from the request message. Under Mono that message has already been consumed, so it cannot be read a second time. The formatter already holds the full document, so the cheapest fix is to keep document.OuterXml in the incoming message properties under a shared key. A small helper then returns that kept text when it is there and falls back to RequestMessage.ToString() otherwise, so .NET hosting keeps its current path. Buffering or copying the Mono message would be more work and would probably still fight Mono's reader.

The key and the helper belong in WcfRuntime, which the JWT code and this behavior can both reach. The JWT lookup switches to it. A test should POST JSON to an operation that checks the JWT and confirm it gets a normal answer rather than a failure.